The using directives in the PropertyViewer presenter for GNSSTrackViewer.xaml have grown stale. Many namespaces are imported but never used, for example CurvedPlanning, Geometry, Geomatics, Validation, Media.Resources and Docking. This adds noise, hides the file's real dependencies, and couples the component to assemblies it does not need. Trim the imports to what the presenter actually uses and keep it compiling, as part of a wider cleanup across the PropertyViewer component.

The presenter imports a long list of Alrinor.Sprout namespaces. Many appear unused: ComponentModel.Metadata, Dom.CurvedPlanning, Dom.Geometry, Dom.Geomatics, Dom.Model, Dom.Technical, the Validation engines and rules, Dom.Windows.IO, Dom.Windows.Model, Dom.Windows.Validation.Model, Media.Resources and Controls.Layout.Docking. They probably accumulated as the GNSS track viewer changed. The visible intent is to cut imports down to the real dependencies, so I'll drop the ones nothing references and leave the rest alone.

The risk in pruning is extension methods and same-named types. Removing a namespace can silently drop an extension method, or change which type an unqualified name binds to. I'll rely on the compiler and the IDE's unused-using analysis rather than guesswork. I also expect at least one type this presenter uses to live in Alrinor.Sprout.Dom.Features, which probably compiled before only through a transitive route or a using that is going away. So I add that import explicitly instead of qualifying names inline, since that matches the file's style. I'm not reordering the existing usings, to keep the edit small.

The same sweep is happening in sibling PropertyViewer files, where some need a ServiceProvider alias or an added Media or Controls import to stay unambiguous. This file should need only the Features addition, but I'll check that nothing here becomes ambiguous. There is no behaviour change to test. The bar is a clean build of the component with no new warnings, plus a quick smoke check that the GNSS track viewer still loads and binds.